The helper classes in the AppCode layer are partway through a renaming. Some of them have already moved from the old Hdh names to the Beltedor names, and the data-access class now goes by HdhDataGet. This file still uses the old names, including an AppSys-qualified GetBeltedor and BeltedorGetData. I want it brought in line with the current names so the project builds and reads consistently, and I don't want any behaviour to change.

In SetDefDir, this file builds the database helper as AppSys.GetBeltedor and calls SetDataBase on it. It reads the "donforsitehtml" setting through BeltedorGetData.GetCsYn and stores the result in the BeltedorHtmlYn session value. Later it hands the SesMem session value to BeltedorGetData.HdhSetMem. The other files touched alongside this one refer to GetBeltedor without a qualifier, and they now call the data accessor HdhDataGet. Those files call GetCsYn, GetCsbData, GetDirData, GetMklx and HdhHtSearch on HdhDataGet. So this file is probably out of step with the renamed types, and BeltedorGetData and the AppSys-qualified form may no longer resolve.

I'll keep this to a reference swap and leave the logic alone. GetBeltedor drops its qualifier, and both BeltedorGetData calls become HdhDataGet. I still need to check three things: that GetBeltedor resolves without a qualifier from the AldaRa.AppCode namespace, that HdhDataGet really exposes both GetCsYn and HdhSetMem with the same signatures, and that no other file still uses the old names. A compile is the main test. After that, a quick smoke run should confirm that BeltedorHtmlYn and the member session values are set just as they were before.